Configured gacha timeline inserts have no effect. A section set up to be inserted before a named section (for example a "Surprise" section before "Open") never plays, because the run's clip list comes out the same as if no insert existed. Inserts should show up in the clips that actually play.

In the setup that builds the clip list from AllSections, replacements are applied first. Then the foreach walks the sections, honouring IsLoop/LoopTime and adding clips to the result. Only after that loop does InsertSectionToResult get applied through SetInsertSection. By then the clips are already built, so the insert only changes the local section list. The existing comment even says so. The fix is to apply the inserts right after the replacements and before the loop. That way inserted sections get the same loop and clip handling as the others. Applying replacements before inserts keeps the current relative order of the two steps.

A test should call SetupEachTimelineClips with sections "Drop" and "Open" and one insert of "Surprise" at "Open". It should expect clip names Drop, Surprise, Open, which pins both the presence and the position of the insert. I should still check what SetInsertSection does when the named target is missing.